When the update server cannot be reached, the launcher should tell the user, let them dismiss the message, and still launch the client with the launch configuration already on disk. Today a failed config download can apparently cost the local config file, and no test covers the server-down case. The launcher's UI tests are also fragile: they click buttons by computing scaled coordinates from a freshly built form and rely on fixed sleeps. They should instead find controls by the text the user sees and wait for them to appear, so the tests stay reliable.

Right now the tests' Click helper takes a control name such as btnCancelAutoLogin, builds an Updater form just to find that control, adds up its parent offsets to get a centre point, then scales that point to the real window's geometry from xdotool after a fixed one-second sleep. That ties the tests to the form's layout and to timing. The failing-launch test is worse: it waits until update.upd is requested, then sleeps three seconds and hopes the error state is on screen.

Under Mono each control's X window is named after its text, so I can search visible windows for one whose name is exactly the button caption and click inside it. A Shown helper that polls for that window (up to 30 seconds through WaitFor) gives me both a real wait condition and the click target, so there is no coordinate maths and no need to build an Updater in the test process. The callers then pass the Russian captions: "Отменить вход", "Принудительное обновление", "Переустановка программы", "Войти" and "Запустить не смотря на ошибки". In the failing-launch test, waiting until the error button is shown replaces the sleep. I also drop the check that Missing.exe is absent, since the test copies that file in itself right afterwards. Before the click I move the mouse to 0 0 first, so the pointer really enters the button.

For the server-down case, the config download in the launcher calls client.DownloadFile straight onto the local config path. If the request fails, that call can probably leave the file truncated or gone before the catch runs. Downloading into memory with DownloadData and only then writing the bytes with File.WriteAllBytes leaves the existing file alone when the server is down.

To test it, Start needs a way to point the launcher at a dead address. I add an optional httpBase that sets an environment variable, which the launcher probably needs to honour; that still needs a look. The test copies a served launch_config.xml into a populated install, starts against a closed local port, clicks "OK" on the message, waits for the client to start, and asserts launch_config.xml still exists.